Two popup problems in the dialog service. If a CeretraceDialog is already open, a second request returns OK right away, so that caller goes ahead as if the user had agreed to something they never saw. Also, when a toast finishes its display time it closes every popup, including a dialog that opened in the meantime. Duplicate dialog requests should count as declined, and only the toast itself should disappear.

The dialog method first checks whether a CeretraceDialog is already on the popup stack. If one is, it skips the await on the TaskCompletionSource and returns CeretraceDialogResult.OK. A caller that gets OK treats it as consent, so a duplicate request acts without any answer from the user. I'll return Cancel in that branch instead. That matches how a duplicate ConfirmAsync resolves to false, so only the caller of the open dialog acts on the user's choice. Callers that test for OK then fall through to their decline path. It's still worth checking whether any caller treats Cancel specially.

The toast method clears existing popups, pushes a MessageToast, waits 2000 ms, and then calls PopAllAsync. That last call also closes any dialog pushed during the wait, and that dialog's caller may never get a result. I'll keep a reference to the toast and, after the delay, remove it with RemovePageAsync only if PopupStack still contains it. The containment check covers the case where something else already removed the toast. The PopAllAsync before pushing the toast stays as it is.

Tests should check that a second dialog call returns Cancel while the first is still open, and that a dialog pushed during the toast's delay is still open after the toast is gone.